In the TNT ability's throw routine, the count of blocks to create is stored in a variable with a typo, `InstantiationcCount`. The two loop counters are called `Total` and `Count`, which suggest a total or a tally when they are only indices. Please tidy these names so the routine reads clearly. Behaviour must not change.

The routine works out `InstantiationcCount` as `TotalTNTToThrow` minus `ActiveTNTObjects`. When that is above zero, it loads and instantiates that many TNT prefabs into `TNTBlocks`. After waiting for the end of the frame, it activates `TNTBlocks` by index up to `TotalTNTToThrow`, with `THROW_TIME` between throws. The misspelled name and the counters `Total` and `Count` make this harder to read. `Total` sits right next to `TotalTNTToThrow`, and a reader could take it for a running sum instead of a loop index.

I rename the variable to `InstantiationCount` and use `i` for both loops. Both loops are separate and scoped to this method, so reusing `i` causes no clash. This is purely a rename, so the conditions, bounds and negative-count handling stay exactly as they are. I still need to check that no other part of this method uses the old names. A test is not really needed, but a quick play check that the right number of blocks spawn and get thrown would confirm nothing moved.